The partner-document lookup on the VELRORIX stock-document printout does not find the right partner. It takes the partner document number from the wrong field of the parent DOKOPER row, so the partner entries in DOKOPER and in the DokOperWyp table are missed or mismatched, and the printed confirmation shows wrong data.

The number should come from the field that actually holds it, in every place that does this lookup and in the reset of the parent row. Separately, the program's classes are split across two namespaces. They should all live in one namespace so they reference each other consistently.

Right now this task narrows both of its partner lookups, the one over DataSource1tableDokoper and the one over DataSource13tableDokOperWyp, with the same keys. These are SyMOd from the parent's analytic account, SyDok from PartSyDok.SY_dokumentu_Z, and a NrDok bound. That bound comes from parent.tableDokoper.DowodKth.Nr_dokumentu_1, parsed with Language.Val and the "#6" picture, and the one parsed value is used as both NrDokMin and NrDokMax. The partner number is not kept in Nr_dokumentu_1, though. It sits in the DowodKth.Tresc text. So the exact-match range is built from the wrong text, and the lookup finds nothing or the wrong row.

The fix is to feed DowodKth.Tresc into Language.Val in place of Nr_dokumentu_1, and to keep the "#6" parsing and the equal min/max bounds as they are. I considered reading the number from some other partner-related field, such as Nrzam.Nr_dokumentu_1, but the program clears Nrzam separately, and nothing suggests it holds the partner document number.

The same block appears in Potw_part_1 and in a third variant that casts to String, so all of them must change together, or the copies will disagree about which row is the partner. The main program's row initialisation currently clears DowodKth.Nr_dokumentu_1. It should clear DowodKth.Tresc instead, so that a stale partner number cannot leak from one row into the next lookup. An empty Tresc then parses through "#6" into whatever Language.Val returns for blank text, probably zero. That yields a lookup that should find no partner rather than a false one. I still need to confirm that the presence flag and the dependent fields behave correctly when nothing is found.

The namespace work is mechanical but touches every file of the program. One file already declares CalneLor_dokumentow_zr_VELRORIX while the rest use MelvoNia.Wydruk_dokumentow_zr_VELRORIX. I will move everything to CalneLor_dokumentow_zr_VELRORIX. That means updating the fully qualified references in Drukuj_3: the parent field, the Task* fields, and the Provide calls. It also means dropping the now-redundant using of the old namespace and updating Potw_part_1.Provide. Any other caller that names the old namespace still needs a look.

A test should cover three cases. First, a parent row whose Tresc holds a six-digit partner number finds the matching DOKOPER and DokOperWyp rows when SyMOd and SyDok agree. Second, a row whose partner number sits only in Nr_dokumentu_1 no longer matches. Third, a reset row with empty Tresc finds no partner. The project should also build with every class resolved under the single namespace.